The nested enum for beacon repair requirement types is misspelled as "ERepeairRequirementType". The typo spreads into every call site, including the scene-building code that sets up the SOS beacon. It should be spelled correctly everywhere so the code reads cleanly and is easy to search.

SosBeacon.RepairRequirement declares its type enum with a stray letter, ERepeairRequirementType. That name appears in the _repairType field, in the coin and helper entries appended at setup, in the loop that picks out _coinRequirement and _helperRequirement, in the resource repair check, and in the description text. The GameScene builder also names it when it creates the wood resource requirement for the beacon. I am renaming the type to ERepairRequirementType. Adding an alias or keeping the old name would leave the misspelling in place, and a rename is simple here.

Because this is a compile-time rename, every reference has to change together. Otherwise the build breaks. In this file only the RESOURCE initializer in the beacon setup is affected. The enum members RESOURCE, COINS and HELPERS keep their order, so their underlying values stay the same. Serialized requirement data probably stores those values and not the type name, but prefabs or scenes still deserve a quick check. Any test needs only to confirm that the project compiles and that the scene still builds a beacon with a wood requirement.